In this management-of-change view model, assigning to properties such as OpenCount, ClosedCount, RejectedCount, VesId, VesselName, InitiatedBy, ChangeNumber, ChangeDescription, ChangeStatus or RequestDate appears to do nothing. A change notice fires, but the getter still returns the old value from the underlying entity, so bound views keep showing stale data and edits never reach the entity. Setting any of these properties should update the entity the getter reads from. A change notice should be raised only when the value actually changes, so the view model stays consistent and edits persist.

Right now every one of these properties reads from this.Entity but writes through Set into a private backing field such as _openCount or _vesselName. The existing comment says as much: a set raises a change notice, yet the getter still returns the entity's value. The effect is that assignments are silently lost. A binding sees PropertyChanged, re-reads the property, and gets the old entity value back. Anything later saving or inspecting the entity never sees the edit. The backing fields are written but, as far as I can tell, never read by these getters, so they hold state that nothing uses.

The root cause is the mismatch between the read path and the write path. I could fix it by pointing the getters at the backing fields instead. That would split the view model from the entity, though, and it would need separate syncing in both directions. The getters already treat Entity as the source of truth, so the consistent fix is to make the setters write to Entity too. Each setter compares the entity's current value with the incoming one. If they differ, it assigns the value to the entity and calls RaisePropertyChanged with the property expression. That keeps the "notify only on change" behaviour Set gave us, now against the value that matters. I'll update the comment on OpenCount to describe the new contract, since it explicitly says the same holds for the other entity-backed properties.

On edge cases: the string properties use != on string, which is value equality in C#. So null versus a non-null value counts as a change, and equal text does not raise a notice. DateTime and the ChangeStatusEnum compare by value, as do the ints. VesselName is declared with new, so it hides a base member. Assigning through this class's property now writes Entity.VesselName, but code holding a base-typed reference still reaches the base member. That needs a look, though it is not something I am changing here. If Entity could be null, both getter and setter would throw. The getters already assume it is set, so I'm not adding a guard.

I'm leaving the private backing fields in place for now. They become unused, and they could be removed in a follow-up once I've checked that nothing else in the class references them, since the class continues below these properties. I should also check whether the entity type raises its own notifications, which could cause duplicate events. Calling RaisePropertyChanged from the view model is still what bindings on this object rely on.

A test should pin down a few things for each property. After a set, the getter returns the new value and Entity holds it. Setting a different value raises PropertyChanged exactly once with the right property name. Setting the same value raises nothing. For strings, transitions to and from null should be covered, and for ChangeStatus a real enum change.